Path classification in `cgu` treats drive-letter paths beginning with X:, Y: or Z: as relative rather than absolute, because the accepted first-character range stops at 'W'. Any path on those drives is misclassified. All uppercase drive letters A through Z should be recognized as absolute.

Right now `cgu` returns NONE for a null or empty path and RELATIVE for anything shorter than 3 characters. It returns ABSOLUTE only when the first character's code is between 65 and 87, the second is ':' (58), and the third is '\' (92) or '/' (47). Code 87 is 'W', so "X:\", "Y:/" and "Z:\" all come out RELATIVE. That is almost certainly an off-by-three on the upper bound and not a deliberate exclusion, since drive letters run to Z (90).

The fix is to raise the upper bound to 90 and update the summary comment to match. I am not also adding lowercase letters here. That would be a separate behavior change, and the code only compares against uppercase codes, so lowercase drive paths stay RELATIVE as they are today. Callers that depend on the old result for X–Z probably need a look. A test should check that "W:\", "X:\" and "Z:/" come out ABSOLUTE. It should also check that '[' (91) followed by ":\" and '@' (64) followed by ":\" stay RELATIVE, and that "Z:" (too short) stays RELATIVE.